In the PDF reports with the alarm frequency table and pie chart, the chart image drifts too far down when there are more alarms than the table lists. The image should line up with the table's actual row count however many alarms exist.

In both report routines, the image coordinates are set right after the "double imatge" comment. x is fixed at 228, and y is startYPieChart plus LlistaAlarmesFreq.Count() times 10, minus 5. The table loop, however, only draws MaxValoresItems rows. That value starts at 7 and is reset to LlistaAlarmesFreq.Count() under a condition, probably when the list is shorter than seven. With a long alarm list, y keeps growing with the full count while the table stops at the cap. The image then lands below the table, and possibly off the page.

My fix is to compute y from MaxValoresItems, after the cap is settled. I could repeat the capping logic inline, but using the same variable keeps the image and the row loop in sync. Both routines carry the same code, so both need the fix. A test should check y for an empty list, a short list, exactly seven alarms, and more than seven. In the last case, y should stop growing past seven.